When the profile is rebuilt while worst-case mode is active, the water heads and manhole water elevations come back as normal values, even though the mode still says worst case. The rebuilt profile should stay in worst case, or leave the mode cleanly if it cannot.

Right now, after PopulateDataPoints rebuilds m_pProfileData for the path, the code always calls UpdateManholeWaterElevation(false). That means a rebuild quietly drops back to normal water levels while m_bWorstCase stays true. The chart then draws normal values under a worst-case flag. The rebuilt data points probably start with default water heads, so the worst-case state has to be applied again after they are populated.

I will check m_bWorstCase right after population. If it is set, I call m_pProfileData.UpdateWaterHead(true) and store its result back into m_bWorstCase, so a failed switch leaves the mode instead of keeping a false claim. After that, UpdateManholeWaterElevation gets m_bWorstCase instead of the hard-coded false, so manholes match the profile. I still need to confirm that UpdateWaterHead's boolean really means success. A test should rebuild in worst case and check both the water heads and the manhole elevations, and check that the flag is cleared when the update fails.